In a dungeon battle, gold dropped by fallen enemies and dragons caught by throwing capture never show up in the top HUD's counters. The gold label and the card count on the mob button stay the same during the fight. Players need these counters to update as the loot arrives so they can see what they have earned.

Right now the floating money pop-up (UIMoney) rises for its lifetime and then destroys itself without touching the HUD. Its card subclass, UICard, does the same. Catching a mob in CaptureTime adds it to NowBattleDropHero and kills it, but nothing shows a card for it. So the counts probably change in the data (PlayGold, the drop list), but the top HUD labels are never refreshed. When the pop-up's life ends, I'll have it fire CardEffectStart or GoldEffectStart on the HUD controller, depending on whether it is a UICard, and then call SettingBattleZoneUI to refresh the labels. On capture, I'll call SetCard on the HUD controller with the mob's object so a card pop-up appears and follows the same path. Tying the update to the pop-up finishing, and not to the moment of the drop, keeps the counter in step with the animation.

The test should enter a battle and run auto long enough for enemies to fall. It should then check that PlayGold is 40 and the goldbtn label reads "40". Next it throws capture three times at one dragon, checks there is a single drop hero, and checks that the mobbtn label reads "1". It should also check that no exceptions are logged.